The run tests include a case for a rider too slow for a chasm that falls in and ends the run. It builds its setup by hand: it zeroes the character's chasm rescues, turns off an obstacle item, forces chasms, waits on a fog object by name and drops the rider near the edge. The hazard tests already walk through chasms down to a run that ends with no rescue left. This duplicate should go, so chasm behaviour is tested in one place.

The case in RunTests sets up a lot by hand. It sets chasmRescues to 0, disables the first obstacle entry in ItemManager's terrainItems and sets the first zone's chasmChance to 1. It then waits up to 10 seconds for a chasm keypoint and a "Chasm Fog_0" object. It puts the rider 2 units before chasm.start with a custom speed of 2 and waits up to 3 seconds for GameOver. Finally it checks inChasm, one chasm fallen in, none jumped, and the game over message. All of this depends on object names, on item order and on hand-placed positions. HazardTests already goes from a rescued chasm into the next one, where no rescue is left and the run ends. That makes this case largely a second copy of the same path, so I would rather delete it than keep two setups in step.

Once the test is gone, Array.Find is probably the only thing in this file that needs the System import, so I drop it if nothing else uses it. The remaining test above it, which ends in GameOver with the rider sitting, stays as it is. The hazard test should pin down the no-rescue fall ending the run. It should also check that after a rescue the rider is still boarding or jumping a moment later, not merely teleported past the edge.